The "Message" and "Confirm" handlers on the multi-employee group transfer page copy viewModel.cMessage1 and cMessage2 into throwaway locals before calling DisplayAlert. This adds noise without purpose. Tidy these handlers, and the matching ones on the group transfer page, so they read plainly and consistently.

Each MessagingCenter subscription for MultiEmpGroupTransferViewModel reads cMessage1 and cMessage2 into locals (msg1, msg2) and then passes them straight to DisplayAlert. The locals are read once and never used again. The sibling GroupTransferViewModel page does the same thing with differently named locals (Message1, Message2) plus blank lines. This is pure clutter. Passing the properties inline reads the same values at the same point in the handler, so behaviour does not change. The title, body and button text all stay the same, and in "Confirm" a true answer still leads to RealPunch("").

I'm not adding a shared helper for the alert. The two pages subscribe to different view model types, and a helper would be more structure than two one-line calls need. Instead I make the same inline edit on both pages so they stay in step.

There is no new logic to test. A manual check that both the alert and the confirm prompt still show the view model's text, and that Yes still triggers the punch, covers it.